Printing is blocked whenever a card's data source is only the design sample saved with the card, even when nothing on that card references a field. Static cards with no {field} references should print freely. The sample guard should stop printing only when sample values would actually end up on paper.

Right now SampleOnlyBlockReason walks the cards and stops the whole batch at the first card whose resolved data source has IsSampleOnly set. HasNoRealData works the same way and also treats a null data source as having no real data. Neither looks at what is on the card. A card made only of fixed text, shapes or a constant barcode gets refused even though no sample value could reach the paper. The fix is to add a second condition to both checks: the card must actually use fields.

I am adding TemplateUsesFields to MainViewModel because it already owns the per-template element stores. If the card is ActiveTemplate, I need to read the live Elements collection, since the store may be out of date. I also have to count barcode Value, because a barcode like {sku} brings in a field without any text element. Tests should cover three cases: a static card with a sample source prints, a card with a field reference or a {field} barcode is still blocked, and edits on the active card are picked up. The tooltip and other callers that phrase the reason probably need a look too.